The expedition detail panel has three problems. After the panel closes, the attack-monster timer still invokes the per-frame callback it was given. Each refresh stacks another click handler on the buy-attack-count button, so one tap can buy several times. The reward preview leaves gaps or mismatched slots whenever the drop pool mixes non-item entries with items. Closing the panel should leave nothing running, one tap should buy exactly once, and item rewards should fill slots consecutively from the first slot.

The panel updates arrival time every frame through `ANetModulesDataAtlas.userInfo.attackMonstTimer.doEveryFrame`. Nothing clears that delegate when the view goes away, so the timer probably keeps calling into a destroyed object. I'll add an `OnDestroy` that sets `doEveryFrame` to null. It has to check the timer for null first, because the timer may never have been created. This clears whatever callback is assigned, which is fine as long as this view is the only one that assigns it. That is worth confirming across the project.

In the buy button branch, `button.onClick.AddListener(BuyAttackMonsterCount)` runs every time this code runs, and listeners accumulate. A flag to add the listener only once would need extra state. Calling `RemoveListener` with the same method right before adding is simpler and idempotent, because removing a listener that isn't registered does nothing.

The reward loop walks `droppool.itemWeight` and only shows entries of type "item". It already increments `showCount`, but it names the bound slots with `1 + i`. Any skipped non-item entry therefore shifts later items into the wrong slot, or into a slot name that may not exist. Switching the slot index to `1 + showCount` packs items into consecutive slots. Whether slots beyond the shown count get hidden, and whether there are enough slots for every item, depends on code after this loop, which still needs a look.

To test, use a drop pool with a non-item entry before an item and check that the item lands in slot 1. Tap the button after several refreshes and check that it buys once. Close the panel and confirm `doEveryFrame` is null.